When a player taps a locked tool, meets a locked scene, or taps a locked character, the mini-store that opens should show the matching pack: the tools, levels or characters picture, with only that pack's price tag visible, and no exceptions along the way. Today the only check on this opens the mini-store directly and patches its pictures and price tags in by hand, so nobody knows whether the real lock paths work. We need confidence that each lock opens the correct offer.

The current store check opens MiniStorePanel with PanelBase.OpenPanel, passing the pack index as the last argument. It then assigns mini.texs and mini.price itself, loading the sprites with Resources.Load, and only asserts the levels case. That proves the panel can swap a picture when its fields are filled by the test. It does not prove the prefab or the scene supplies them, and it skips the tool, scene and character locks that open the panel in the game. The other panel tests have the same habit of filling Inspector references by hand. I am moving these checks to the real objects, so this check needs to move too.

I will write a theory over the three lock types and start from each lock rather than from OpenPanel. A PreloadingData holds three named sprites, "MiniTools", "MiniLevels" and "MiniCharacters", with AutoStartPreload off. The panel probably picks its picture from that table by name, so I will make fresh sprites instead of loading resources. That way Assert.Same shows the panel took the picture from the table. For the tool case, a ToolVideoLock needs a button carrying UIBehaivour as its mainTool_Btn, and I tap that button. For the character case, I tap the CharacterVideoLock itself. A SceneVideoLock seems to open the store with no tap, so I only create it.

The test then waits up to 4 seconds for a MiniStorePanel and lets it settle for half a second. It asserts three things. MiniStoreBG/MiniChangeBtn shows the sprite at the lock's index. Of Price_0 through Price_2, only the one matching the lock type is active. The log holds no line starting with "Exception", which catches a missing reference that would otherwise fail quietly.